The course subscribers controller still imports namespaces for drivers, driver registration, subscription plan fees, operator plans, email templates and controller configuration that it no longer uses. Its imports should list only what it really depends on, so its dependencies are clear and it isn't tied to unrelated modules.

The controller in Controller.Controllers.Course now gets its subscriber work from SubscriberRepository in BusinessRepository.Repository.Courses, which the partial SubscribersController receives through its constructor. That leaves several stale imports: BusinessRepository.Repository.Drivers, the Driver_Registration view models, SubscriptionPlanFee, Controller.Configurations, Operator_plans, DataLayer.Models.request and Email_Template_Master. I'm dropping these and keeping the rest: the Courses repository namespace, the course, subscriber, marketplace, company registration and purchase request models, the drivers view models where Subscriber_Details lives, and the ASP.NET Core and System imports. Unused imports hide the real dependency graph, and they would probably break the build if those other modules were renamed or split.

The risk is removing an import that is still needed in a way that's easy to miss, such as an extension method, a type only named in an attribute, or something used in the parts of the file I'm not editing. I need to check each dropped namespace against the whole controller, not only its top. The test is that the project still compiles and the subscriber endpoints respond as before.